In the RestartProcess code, the private helper that quotes each restart argument is named in camelCase (`quoteArgument`), unlike the PascalCase methods around it. Rename it to match the usual C# method naming convention. Behaviour must stay exactly the same, including how arguments are quoted.

Today the method that builds the ProcessStartInfo joins `args.Arguments` with spaces and passes each one through `quoteArgument`. That helper returns an argument unchanged when it is non-empty and holds no space, tab or double quote, and otherwise quotes it, so that an argument with spaces stays one argument. The logic is fine. Only the name is off, because C# methods, private ones included, are normally PascalCase. So I am renaming it to `QuoteArgument` and changing nothing inside it.

Since the helper is private static, the only caller I need to update should be the `Select(...)` call in the same class. I will still search the project for the old name in case something else refers to it. No caller outside the class can depend on the name. If there is a test that checks how quoting handles empty strings, embedded quotes and spaces, it should pass without changes, because the quoting behaviour stays the same.